The grenade controller for General Muckington's critter pod checks whether Unity objects are present using explicit `(bool)` casts. Examples are the character and AI hit on impact, destructibles in the blast, the owner boss, and the spawned critter's AI component. The boss's own AI script uses the same style. The casts are noisy and unlike ordinary Unity C#, which tests objects directly in conditions. I want these presence checks written in the normal idiomatic form so the code is easier to read and maintain. Gameplay must not change: damage, pushback, destructible breaking and critter spawning all behave as they do today.

Today every null-or-destroyed check in this controller apart from the `!Owner` negation is written as a cast, for example `if ((bool)character)`, `if ((bool)Owner)`, `if ((bool)critterAI)`. I find these in the impact damage loop, the destructible loop that applies 100000 damage, and both critter-spawning paths, the regular critter and `AddSpasticCritter`. Each of these types is a Unity object, probably a component or a GameObject. For those, the implicit bool conversion is the same operator the explicit cast calls. So writing `if (character)` resolves to the same check, and it still treats a destroyed object as false. Nothing about the logic needs to move.

I am choosing the bare implicit form over `!= null` on purpose. A plain `!= null` might read as a C# reference check to someone unfamiliar with Unity, even though Unity overloads it for destroyed objects too. The implicit bool form is the shortest, and it is what most Unity code uses. I am also leaving the existing `!Owner` negation and the tag comparison alone, since they already read naturally. The same cleanup applies in `AI_GeneralMuckington`: its checks on `Target`, `canister`, the charge and backhand hits, and the compound `MuckCritterGrenadePrefab && TossHandJoint` condition get the same treatment, so both files stay consistent.

The edge case to keep in mind is an owner boss that has been destroyed while the pod is in flight. The implicit check must still reject it so no critters spawn, and it does, because it is the same operator as before. There is no new behavior to test. The useful check is behavioral: the pod still damages and pushes back characters of another tag. It breaks destructibles in range and spawns critters only while the owner with its `AI_GeneralMuckington` exists. The project should also compile cleanly after the edit.